When an enemy plan icon is destroyed, the two footprint objects it spawns for its step animation stay in the scene. They stay visible or pile up over time as icons come and go. Destroying an icon should also remove any footprint objects it created, so nothing is left behind.

The step coroutine makes a local array of two GameObjects from stepPrefabs via ObjectUtils.CreateGameObject and alternates them while it runs. The array exists only inside that method, so the component keeps no reference to them. They are created as standalone objects rather than children, so destroying the icon doesn't take them along. OnDestroy logs and nulls the prefab fields (s1, s2, etc.) but can't reach the spawned footprints. The fix is to keep the array in a field when it is created and have OnDestroy destroy each element.

I'd rather keep a reference than parent the footprints under the icon. Parenting could change how the prefabs are positioned and how the path loop moves them. In OnDestroy the field may still be null if the coroutine never ran. An element may already be destroyed too, so I check both, relying on Unity's overloaded bool for destroyed objects. Then I clear the field. A test should destroy the icon after its steps start and confirm both footprint objects are gone.